The paid revive handler in RebornPanel uses unclear local names. The gem balance is held in a variable called havaRep, which looks like a typo and says nothing about jewels. The current road is called curRoad2, which suggests an earlier curRoad that does not exist in that scope. Rename both so the cost-versus-gems check and the reborn analytics event read clearly. Behavior must stay exactly the same.

The method clamps loginTime to maxLoginDay and computes cost as maxLoginDay raised to rebornInfo.costRebornTime, rounded. totalCost is loginTime times cost. It then reads the Jewel count from PlayerData into havaRep. If totalCost is greater than that count, it goes to the tips-panel path. Otherwise it deducts the jewels, increments costRebornTime, revives the player, and sends a Level_Reborn_Money event whose SectionID comes from curRoad2. Neither name helps a reader. havaRep is misspelled and points at the wrong idea. The "2" suffix on curRoad2 hints at a sibling variable that I don't expect in this method, though I should check nothing else in the method declares curRoad before reusing that name. I'll rename them to jewelCount and curRoad.

This is a pure rename. I'm leaving the strict greater-than comparison, the cost formula, and the += callback pattern the nearby comment mentions untouched. Behavior changes are out of scope here. Both variables are locals, so only their references inside the method need updating. One of those references is the shortfall branch's condition, and I should read through the branch to be sure none is missed. A missed reference would fail to compile, so the compiler is the main safety net. A test, if any, would pin that the revive still goes through when totalCost equals the jewel count. It would also check that the tips path runs only when totalCost is larger, and that the analytics payload still carries the current road's sectionId.